The game tests cover energy and the in-game store, but nothing covers the VIP subscription. We need a test showing two things. Buying the subscription from its offer pop-up must leave the player without VIP, and with the VIP end date unchanged, while the store has not approved the purchase. Once the store approves a purchase, VIP must switch on and run about thirty days from now. Billing state also has to start clean on each launch, so this works no matter which store test ran before it.

I want a fact in the class that shares the `StoreSession` fixture with the other store jobs, reusing `JobsStoreGameTests.Create` and `Run`. It creates a `SubscriptionManager` and a `SubscriptionOfferPopUp`. The pop-up's offer is held in the private `_subscriptionOffer`, so I set it by reflection to the `Data/Packs/VipSubscription` pack rather than loading a scene. Earlier tests in the process may already have started billing with other products. So I only call `AndroidBillingBinding.Initialize` with the VIP sku when `GetProduct` doesn't list it.

The first phase records `VipEndingDate` and calls `Buy`. It waits until `Orders` is empty, then asserts `HasVip` is false and the end date is unchanged, so an unapproved attempt grants nothing. The second phase asks the test console to approve the next purchase, buys again and waits for `HasVip`. It then bounds the end date between 29.9 and 30 days from `DateTime.UtcNow`. The lower bound leaves slack for time spent in the loop. The upper bound probably holds only if expiry is computed from the purchase moment, which is before the assert.

Billing is initialized once per process, which is the catch. Between launches the host resets other statics like `AnalyticsEventX.CurrentUser`, but the `Iap` module would still report itself initialized. The binding's static delegates would also still point at the previous launch's handlers. A fresh store would then never hear billing start. So the host reset should also set `Iap.Initialized` back to false and null every delegate-typed static field on `AndroidBillingBinding`.